Creating folders in the cloud mailbox from an exported path goes wrong. A path such as "Archive/Inbox/Work" should become three nested folders, but on Windows it does not split that way. When no folder type is given, each new folder should take the class its name implies: "Address Book" a contact folder, "Appointments" a calendar, and so on. Instead every folder comes out as a plain mail folder. Separately, if a cloud connect attempt fails and the user presses Connect again, the retry should succeed once the problem is fixed, and today it does not.

CreateFolderPath splits folpath on Path.DirectorySeparatorChar. The export joins the folder path with "/", so on Windows, where the separator is a backslash, a path like "Sample/Inbox/Sub" does not split. It can end up as one folder whose name contains the slashes. I will split on '/' explicitly, because that is the separator the producer uses, and keep skipping empty segments so that leading, trailing or doubled slashes still add nothing. I will also update the comment and its example to match.

The empty-type case has two faults. First, the top-level mapping ends in a bare else that turns anything unlisted, including "", into "IPM.Note". That means the per-segment branch inside the loop, which checks foldertype == "" and picks a class from names like "Tasks", "Address Book", "Appointments", "Journal Entries", "Notes" and "To-Do List", never runs. Second, even if it did run, that branch writes back into foldertype. After the first created segment foldertype is no longer empty, so every later segment inherits the first one's class. My fix is to exclude "" from the fallback, so that it becomes else if (foldertype != ""). Then, for each created folder, I copy foldertype into a local folderclass, resolve the name-based class into that local, and assign newf.FolderClass from it. A non-empty type still applies to every segment along the path, as the comment says. Folders that already exist are found and reused without their class being touched.

The connect handler is the third issue. The test scenario is a first attempt that fails because the user's mailbox cannot be opened, followed by a second attempt that should show "Connected". The likely cause is that uri is changed or left stale by the failed attempt, so the retry works from the wrong value. Setting uri to "Office365" at the start of each attempt, just after the wait cursor is set, makes every try begin from the same state. I still need to check where else uri is written to be sure nothing later overrides it.

Tests should cover three things. A "/" path should produce properly nested folders. An empty type should give "Other" the class IPM.Note and "Other/Address Book" the class IPM.Contact, which shows that each segment is classed independently. A failed connect followed by a successful retry should end with the label reading "Connected" and no error shown.